With OnChange masked validation, committing a typed portion always resets and reselects that portion, even when the commit leaves the control no longer in an edited state, for example a null date. The follow-up reset should run only while the control is still being edited, so the resulting state is not disturbed.

When MaskedValidation is OnChange, the code first checks that edited is true and actualPortion is non-null. It then merges the typed digits by assigning this.Value from actualPortion.EndEdit(this.value). After that it deselects the portion and calls ResetEdit(this.value) whenever actualPortion is non-null. The inner check does not look at edited again. Assigning Value probably has side effects. The old comment pointed to IsNullDate and said nothing is committed while edited is false, which suggests the setter can clear edited, most likely when the result is a null date. In that case the reset still runs and re-primes the portion's edit buffer as if typing were still in progress.

I'm keeping the outer guard as it is and making the inner guard re-check this.edited after the assignment, so the reset and reselect only happen while the control is still in edit mode. I'm also moving the comment about IsNullDate next to that re-check. I still need to check the Value setter and IsNullDate to confirm which paths clear edited. A test should type into a portion with OnChange validation. It should confirm that a normal commit still reselects the portion. It should also confirm that a commit that ends editing, such as a null result, leaves the portion unselected and not reset.